The project pulls in namespaces from several third-party libraries (Excel, OpenExcel, Exif.Read, System.Data.SQLite) that this form's code does not use. This makes the build depend on assemblies that shouldn't be needed. The project should compile with only the references it actually uses, and the KML colour output should stay unchanged.

This file opens with using directives for Excel, OpenExcel, Exif.Read and System.Data.SQLite. As far as I can tell, nothing here needs them. The only interop it probably relies on is the ExcelObj alias for Microsoft.Office.Interop.Excel, plus 读取EXCEL and Microsoft.Win32, so those stay. Removing the other four lets me drop the matching references from the project. I still need to check that no type name in this file was resolving through one of them, because the build will show that immediately. The same cleanup is under way across the other partial Form1 files.

While I'm in here, I'll mark the two-argument ToHexColor(color, opacitypercent) as static. It only computes a hex string from its arguments: it takes 0xff times the opacity over 100, formats it in base 16, and pads a one-digit result. It reads no form state. Existing calls from instance methods compile unchanged, and it can sit beside any other ToHexColor overload. A test should confirm the build succeeds and that ToHexColor gives the same strings as before at opacity 0, 100 and a low value that triggers the one-digit padding.